The quoter report check in the profile quote tests asks for "everything" by passing the placeholder dates "0001-01-01" twice. That hides what the test means and ties it to a sentinel convention. The test should ask for the unfiltered report the way a normal caller would.

Right now the assertion calls `ReportQuoter("0001-01-01", "0001-01-01")` and expects the quoter it just created, matched by `made.code`, to appear in `listQuoters`. That only works because the service treats those values as "no date range". A reader has to know that convention to see why a quoter created today would match a range at year 1. Nothing outside this test needs to change, so `ReportQuoter` probably already takes optional date arguments. I still need to check that its defaults mean "no filter" and not some narrower default window.

I could pass today's date as both bounds instead. That would make the test depend on clock and time-zone handling around midnight, and it would check date filtering, which is not what this step is about. Calling it with no arguments keeps the intent clear. The assertion stays the same: a freshly created quoter shows up by code in the unfiltered report.